The similarity service still sends its "database created" and "data transmitted" success notices with the old informational message type, which no longer fits the revised message type set. Both notices should keep reaching users as plain informational messages, with unchanged text.

Two success paths call session.AddServerMessage with MessageType.Information: one after the database is created, one after the data transmission step. Each passes a "_MESSAGE_|SimilarityService_..." resource key, null, and true. The same kind of swap is happening elsewhere in the project. Information becomes Info in the quality assessment LLM configuration, and InternalError becomes Error in the use-case node extensions. So the MessageType members are probably being consolidated, and these call sites have to follow. I could keep the old names as aliases, but mapping each site straight to the new member leaves a single vocabulary.

Only the severity value changes. The resource keys, the null argument and the true flag stay exactly as they are, so the client should still resolve the same localized text. I still need to search the whole solution for any remaining Information or InternalError usages, including files not yet touched, so nothing breaks at build. A test should drive the database creation and transmission success paths and check that each adds one server message of type Info carrying its key.